The registry helpers in the add-in open RegistryKey handles and never close them. Looking up a versioned key, reading or writing a preference, deleting a value and listing subkeys all leave a native handle open until the garbage collector finalizes it. Preferences are read and stored often, and the add-in runs for a long time inside Office, so these handles pile up. They can also hold keys open longer than expected. Every registry access in these helpers should release its handle as soon as the operation is done. Behaviour and return values must stay the same.

Each helper here opens a key and leaves it open. InternalVersionedKey calls hive.OpenSubKey for every candidate key and returns the first key that exists, but the key it opens is dropped without being closed. The generic read opens the subtree, reads the value with GetValue, and returns the default if the subtree is missing. The write path either opens the key with ReadWriteSubTree to delete the value, or creates it with CreateSubKey and calls SetValue. InternalEnumSubKeys opens the key and copies the subkey names into a list. None of these calls Close or Dispose, so each RegistryKey keeps its native handle until finalization.

I'll wrap each opened key in a using block. A using statement accepts a null reference and simply skips disposal, so the existing null checks can move inside the block unchanged. The early returns inside it still dispose the key: the match in InternalVersionedKey and the default-value return in the read. I could call Close by hand, or add a small helper that runs an action against an opened key. But the methods have several exits, and some sit inside SafeAction lambdas where an exception can leave early. A using block per call site handles all of that with the least disruption and keeps each method easy to read.

In the read method only the GetValue call needs the key. The conversion from rawValue to T comes after and uses the plain value, so the using block can close right after the read and the type-conversion branches stay outside it. In InternalEnumSubKeys the names are copied into result while the key is still open, and that list is what the method hands back, so closing the key afterwards changes nothing. The delete branch still opens without creating the key and still passes false to DeleteValue, so a missing value stays silent. The create branch keeps its ReadWriteSubTree permission. The exception path is unchanged too: SafeAction still wraps everything and still builds its context message from hive.Name, key, name and value. Disposing the key doesn't touch the hive object, so that message still works.

Callers should notice nothing, because return values, defaults and write semantics are all the same. Other places in the project that call OpenSubKey or CreateSubKey directly probably have the same leak and deserve a look, but this change is limited to these helpers.

A test can't easily see the handles, so the useful check is a behavioural round trip. Store a preference, reload it and read it back through the same path Preferences uses. The width test that stores OneNoteTaskPaneWidth and WordTaskPaneWidth and reads them back does this. The test should also cover removing a value, so that a later read falls back to the default, and listing subkeys after writes, so it is clear that disposing the keys changes none of the observed results.